The table column helper has had its parameter names changed. Named arguments such as query, tableKey and canSort no longer match it, and the filter types have new names too. Because of this, the uninstalled-license detail table model no longer builds. The column definitions need to move to the current names so the project compiles again. The table must keep behaving exactly as before: the same column ids reach the client, so it still draws the transfer and delete buttons, and the same columns stay sortable and queryable.

The uninstalled-license detail model builds its table from seven Column calls. Five of them take a selector, a translated header and named arguments query: and tableKey:. These five cover the device name, location, IPv4 address, received date and validated period. The last two point at DeviceName and Location again, this time as row values for the transfer and delete buttons. Each of those passes canSort: true and a tableKey of "transferButton" or "deleteButton". The Column parameters are now called Query, Id and sortable, so these named arguments no longer bind and the file fails to compile.

The fix is to rename the arguments: query to Query, tableKey to Id, and canSort to sortable. Every value stays as it is. The Id strings matter most, because the client probably uses them to decide what to render, and a typo here would quietly drop a button. I could switch to positional arguments, as one of the other license models already does. I'd rather keep the named form. It reads more clearly, and it avoids depending on the order of the parameters.

The sibling models (the summary, one of the license lists and the application table) need the same renames. Some of them also need the new filter-type and LicenseCategory names. This detail table has no filters, so only the renames apply here. I'm leaving the odd indentation and the duplicate selectors alone. For testing, the main check is that the build succeeds. It is also worth checking that the serialized column metadata still carries the same ids and sort flags as before, especially "transferButton" and "deleteButton".